The account panel (LoginPanel with its DrabeRa) can only be exercised today from inside the account tests, which wire it up by hand. I want to drive it from the command line as well, with `dotnet run --project Example -- panel BUTTON [VALUE ...] ...`. That command should press the panel's buttons in order, each after typing the values that follow it into the fields that button reads. It matters because it lets a person replay a real sign-up, duplicate sign-up or failed login against the account server and read the log, without writing a test. The tests and the game should build the panel the same way, and a test should cover the command.

Right now the Panel helper in AccountTests builds the scene by hand. It creates a GameObject with LoginPanel and DrabeRa and a few InputFields, and it points signupEmail and signupPwd at the same objects as loginEmail and loginPwd. Because of that sharing, SignUp only types into the login fields and the sign-up button still sees the values. The game's entry point knows nothing of this panel. Its scene builder covers Music, MainMenu, selectionMenu and the levels, so there is no way to run the panel outside a test.

I want the panel built in one place that both the tests and the entry point use. That means a LoginPanel builder in Scenes, reached through Build when "LoginPanel" is loaded, and the test's Panel helper calling the same builder. I will not copy the test's hand wiring into Program. Two copies would drift apart, and the sharing of fields between login and sign-up would hide bugs where a button reads the wrong field. The shared builder gives each of the five fields its own InputField. So SignUp has to fill signupEmail and signupPwd as well as the login pair. I chain the assignments so that later steps that log in with the same values still work. The test file then no longer names InputField directly, so its UnityEngine.UI import can go.

On the command line, the panel's Start signs in as guest first. Each button then reads a fixed list of fields, so the argument parser takes exactly that many values after the button name. Each press should wait for its callback's first log line, with a limit, so that presses never overlap.

The new test runs Program.Main with a fresh Guid-based email. It signs up, signs up again with the same address, then logs in with the wrong password. It asserts that the log holds, in order, the guest sign-in, a sign-up whose display name is the email's local part, the "already been used" failure and the "Incorrect login information" failure. The guest index must be non-negative, and the strict ordering then forces the others to be present too. It passes the whole log as the message so a failure is readable. Log() presumably reads what Program writes after it swaps Console's output, but that still needs a look.